In the work week views, the visible dates begin on the display date itself rather than on its week. With a display date of Wednesday 5 March 2025, the work week view should show Monday 3 through Friday 7 March, the way a work week is normally read.

Right now the method works out the hidden days: the non-working days for WorkWeek and TimelineWorkWeek, or whenever hideNonWorkingDays is set. It then passes the raw display date to GetVisibleDates as the starting point. For most views that is fine. For the work week, though, the range starts at whatever day the display date falls on, so a Wednesday display date gives a range beginning Wednesday. TimelineMonth has a similar problem: it should start at the first of the month, not at the display date.

I'll normalise the start before the call and keep GetVisibleDates as it is. For work weeks, the start is the first day of the seven-day week that holds the date, found with GetFirstDayOfWeek(7, date, firstDayOfWeek). For TimelineMonth, the start is the first of the date's month. Every other view keeps the date as given. Month keeps its own flag, and I am assuming GetVisibleDates still handles Month's start itself; that is worth a look.

The test should lay out a WorkWeek for 5 March 2025 and check that the visible dates are 3 through 7 March. To do that, the week layout helper in the tests needs to accept a view parameter.